Several JAGS output handlers open the per-chain CODA index and chain1 text files with StreamReader and never dispose of them. The handles stay open after the work is finished, and tests now check that no files are left open. Every reader should be released when its chain iteration ends.

In this handler the loop over chainIdx creates two readers per chain, codaIndexReader and codaChain1Reader, on "CODA{chainIdx}index.txt" and "CODA{chainIdx}chain1.txt". Nothing disposes of them, so each chain leaves two handles open until the finalizer runs. On Windows that also blocks later writes to the same JAGS files, for example when the next run regenerates them. The same readers exist in the sibling handlers and plot classes, so I'm giving all of them the same treatment.

I'm using C# 8 using declarations rather than wrapping the loop body in using blocks. Each declaration is scoped to one loop iteration, so both readers are disposed at the end of every chain pass. It also avoids indenting the whole sample-parsing body. If the body already calls Close(), that is harmless, because a second dispose does nothing. Early exits and exceptions in the middle of a chain now release the handles too. The tests should run the handler and then assert that TestData.OpenFiles() is empty.